The round-trip test for the model store does not check CLR attributes on entity classes. A class carrying an attribute with a parameter should come back after saving and loading with that parameter's name, value, type and order intact. Coverage is wanted so that serialization regressions in attribute parameters are caught.

Today the test builds a model with two classes, properties such as the `id` member with its `ServerType`, and a `Customer_Order` association. After reloading it asserts the property types, the primary key and the association ends. Nothing in the fixture puts a `ClrAttribute` on a class, so attribute parameters are never written or read in this test. A broken name, value, type or order on `AttributeParameter` would go unnoticed.

I'll attach a `System.ComponentModel.DescriptionAttribute` with one `AttributeParameter` to the first element in the same store setup, rather than writing a separate test. That way it goes through the same save and load path. The value should keep its embedded quotes, since it is stored as source text. The order should be a non-default number like 1. After reload, `ClrAttributes.Single().Parameters.Single()` also confirms there is exactly one attribute and one parameter with no duplicates. Comparing all four fields in a single object-array equality keeps the check compact and reports every field if one differs.